The private helper that builds a machine's log folder (log folder setting, or the DWINDEX default when none is set, then model, serial and log name) has no documentation. Both the maintenance log and the error history log writers use it with a throwaway local variable. The error history summary is also loosely worded about what the cloud upload picks up. I want the helper's purpose and fallback documented, the two callers simplified, and the comment made accurate. The folder it returns should be a full path even when the setting is relative.

Right now `CreateMachineLogDirectory` reads `Settings.Default.LogDirectoryDWINDEX`. It falls back to `DwindexLogHelper.DefaultLogDirectory` when that is empty, then combines the result with `ModelName`, `ProductSerialNumber` and the folder name. It calls `Directory.CreateDirectory` and returns the combined string. The maintenance log writer and `OutputErrorHistoryLog` each store that string in a local `path` and pass it on once, to `CsvLogger` and `Logger` respectively. Nothing is wrong with the behaviour. The helper just lacks a summary, and its name says "directory" while the surrounding docs talk about folders.

I'll rename it so it reads as "create the log folder of this name", and give it a summary that states the fallback to the DWINDEX folder and that it creates the folder when it is missing. `Directory.CreateDirectory` already returns a `DirectoryInfo`, so I can return its `FullName` directly instead of creating the folder and then returning the input string. That makes the body a single expression. It also means the returned path is always fully qualified. If the setting holds a relative path, it now resolves against the current working directory at call time, not later inside the logger. That is a small behavioural difference, but it is harmless and arguably clearer. Both callers can then inline the call into the logger constructor.

The error history summary currently says "a CSV file a month". The file name already ends in `.csv`. The point worth stating is that the upload (`UploadVPanelErrorFile`) takes the newest `.csv` in that folder, so I'll reword it that way. I'm not changing the upload code, only describing it. Whether it really filters on `.csv` still needs a quick look before I commit to the wording.

Because the helper is private, only these two call sites need updating. I should search the file for any other use of the old name. The try/catch around each writer stays as it is, so a failure to create the folder is still caught there. A test should check that both logs land in `<log folder>/<model>/<serial>/<name>` and that the default folder is used when the setting is empty. It should also check that a missing folder is created and that a relative setting yields an absolute path.